In the MeshMonitor code, the check that decides whether the wireless module's last update time matches any of the four VAPs (AP 2.4 GHz, AP 5 GHz, STA 2.4 GHz, STA 5 GHz) keeps its per-VAP results in flags named isO, isO1, isO2 and isO3. The names say nothing about which VAP each flag covers, so the logic is hard to read and easy to get wrong. I want the flags to have descriptive names. Behaviour must not change.

For each VAP, the method checks that the object is non-null and that GetTime has a value. If both hold, it compares GetTime.Value with wirelessModuleUpdateTime and counts a match only when CompareTo returns exactly zero. A null VAP, or one with no GetTime, gives false. The method returns the negation of the OR of the four results, so it is true only when no VAP timestamp equals the update time. The flags isO through isO3 are unclear names. A reader has to find the right-hand side of each one to learn that isO2 is VapSta24, and that invites mistakes like swapping the AP and STA flags in the final expression. I'll rename them to vapAp24Matches, vapAp5Matches, vapSta24Matches and vapSta5Matches, which match the property names and state the meaning.

I considered simplifying the expressions too. The ternary with a false branch could be a plain &&, and the four checks could go through a shared helper. I'm holding back so this stays a pure rename that is trivial to review. The comparisons, the null and HasValue guards, and the negated OR all stay exactly as they are. The names are local variables, so nothing outside the method needs updating. Tests, if any exist, should confirm the result is unchanged. The case in the existing comment is a good one to cover: LastUpdate at 10:00:00 with only VapSta5.GetTime at 10:00:00 returns false. All-null VAPs return true.